The SQL event session error view no longer compiles. The event session status enum uses new member names, but the view still compares against the old ones for the permission problem and the server version problem. The view must check the current names so each failure shows the right message again.

In SetError, the view always sets tbEventMessage to the translated "event fail" text. It then branches on dbException.EventSessionStatus. A permission problem shows the PermissionExMSG text along with the failed query. A version problem shows the VersionIssue format string with SQLVersion placed in its {0} slot. The comparisons still use PermissionsIssue and SQLVersionIssue. Elsewhere, VEEventSessionStatus comparisons now use PermissionIssue, NotExists, Success and Fail, so the old names here probably no longer resolve. I only need to swap in PermissionIssue and VersionIssue and leave the messages and branch structure as they are.

The view model treats every status other than PermissionIssue as a version issue. This view checks VersionIssue explicitly, so any other status keeps only the generic fail text. I am not changing that difference here. Other uses of the old names in files I have not touched still need a look. A test should give the view a dbException with each status and confirm that the permission status shows the permission text and the query, and that the version status shows the formatted text containing the version.